The Android system-bar code in ApplicationChrome is hard to follow. The colour fields and the check for whether bar backgrounds need drawing use a bare number for opaque black. applyUIStatesAndroid builds window flags and system UI visibility flags in variables with meaningless names and sets one bit with a plain literal. The Java-interop helpers name every handle by its type instead of its role. I want this code readable enough to review the flag logic and to change it safely later. Android behaviour must stay exactly the same.

Right now applyUIStatesAndroid builds two integers, num and num2. Only the last two calls, setFlags(num) and setSystemUiVisibility(num2), tell the reader which is which. One is the Window flag mask and the other is the decor view's system UI visibility mask, and both are OR-ed across the status-bar and navigation-bar switches. The low-profile bit for the dimmed state goes in as a literal 1. The colour test compares _navigationBarColor and _statusBarColor against 4278190080u, which is 0xFF000000, opaque black. The two static initialisers repeat that same literal. Someone reading this cannot tell it is meant as the default bar colour unless they convert it in their head.

There is no functional bug here. The cost is that the code resists review. Mixing up the two masks is the easy mistake to make, and with names like num and num2 it would go unnoticed. While reading, I already see that the VisibleOverContent and TranslucentOverContent status-bar cases OR WINDOW_FLAG_FULLSCREEN into the visibility mask rather than the window mask. Whether that is correct is unclear, and it deserves its own look once the names make it obvious. I'm keeping this pass strictly behaviour-neutral so that any flag fix can be judged separately.

My plan is to name the locals windowFlags and uiVisibility. I'll replace the literal 1 with VIEW_SYSTEM_UI_FLAG_LOW_PROFILE and the black literal with DEFAULT_BACKGROUND_COLOR, in the field initialisers and in the comparison. I still need to check that both constants are declared in this class with exactly those values: 1 for low profile and 0xFF000000 as a uint for the colour. If either differs, the edit changes behaviour. I also need the colour constant to be a const, so it can appear in a static field initialiser without depending on initialisation order. I considered wrapping the flag building in a small builder type or splitting it per bar. I'm rejecting that, because the existing switch structure already reads clearly once the names are right, and a restructure would make it harder to verify nothing changed.

The interop helpers get the same treatment. runOnAndroidUiThread, setSystemUiVisibilityInThread, setFlagsInThread and applyUIColorsAndroidInThread each walk from the UnityPlayer class to currentActivity, and all but runOnAndroidUiThread then go to getWindow and sometimes to getDecorView. I'll name those handles unityPlayer, activity, window and decorView instead of androidJavaClass and androidJavaObject2. The using blocks, their nesting and the Call arguments stay as they are, including the -1 mask passed to setFlags and the (int) casts on the colours. That way disposal order and the values passed across the JNI boundary are untouched.

No other file needs changes. The renamed names are locals, and the constants belong to this class. The edge cases are the ones where a value could slip. The uint colour must still be compared as a uint. When _statusBarColor or _navigationBarColor equals the default, the draws-system-bar-backgrounds flag must still be left off. The Hidden cases must still re-add the translucent flags when _isStatusBarTranslucent or _isNavigationBarTranslucent was set earlier.

Testing this needs an Android device or some way to capture the integers handed to setFlags and setSystemUiVisibility. A useful check is to record both masks for every combination of status-bar state, navigation-bar state, dimmed, and default versus non-default colour before the edit, then confirm they match afterwards. It should also confirm that the initial colour fields still equal opaque black, and that the dimmed state still sets bit 1 of the visibility mask.